Several tests, in the surveying tests and the reporting tests, each repeat the same four-step setup: open a landowner "Smith Farm", add a property, add a stand and plot, then select the Tree tab. The duplication should go, so that these tests start on the Trees tab through one shared setup. Changing that setup then means editing a single place.

Today TheReportsTabRunsTheExtractListsTheReportsAndShowsOne repeats the same opening: it calls SurveyingTests.OpenWithLandOwner("Smith Farm"), then AddProperty(frm, "12", "T83N"), then AddStandAndPlot(frm), then selects frm.tabMain.Tabs("Tree"). TreesAreEnteredInsertedRemovedSavedAndReopened and TreesScreenMovesToPreviousNextAndNewPlots in SurveyingTests do exactly the same. I'll fold the four steps into a public shared function on SurveyingTests that returns the frmMain, and call it from all three Using blocks.

Returning the form, rather than having a Sub that takes an existing form, keeps the Using pattern intact, so disposal is unchanged. The arguments stay hard-coded because every caller passes the same values. A parameterised helper would add options nobody uses. SetUp() stays a separate call in each test. The tests themselves pin down behaviour. The Trees test still asserts "Plot 1" in txtTreesPlot, and that confirms the helper leaves the form on the right plot and tab.